The module's partial class is very hard to read. Many helpers, fields and native struct types have opaque short names, and the comments refer to them by those same names. Some names also mislead: the lock-scope counter and the raw GCHandle slot are named after app-domain data. I want every symbol in this area to say what it holds or does, consistently across all the partial files and the example host. Behaviour must not change at all. This matters because the startup, unload and exit-callback logic is subtle, and nobody can safely reason about it while the state flags are unreadable.

The load and unload path in this file depends on a handful of static flags and counters, and their names tell me nothing:

- `RunExitCallbacks` clears `ash` and `aso` unconditionally. It calls `_cexit` only when `asl` is set, then resets the native startup state to uninitialized.
- `IsNativeStartupPending` combines `cgr()`, `cgs()`, `ash` and `aso` with that startup state.
- `OnModuleUnload` acts only when `ProgressCountB` is non-zero. It uses `Interlocked.Exchange` on `ProgressCountA` as a once-only latch, then decrements `asi` and calls `chm` when the count hits zero.
- The load path increments `asi` inside a constrained-region finally block and then calls `chj`.

The doc comments faithfully repeat these names, so they explain structure without explaining meaning.

From how each symbol is used, I can assign each one a name:

- `asi` is the module load count.
- `ProgressCountA` is the unload latch.
- `ProgressCountB` is an init counter gating unload.
- `ash` records that initializers ran.
- `aso` marks native startup begun.
- `asl` marks native startup completed.
- `asf` is returned by `IsStartupFlagSet` and is probably the default-domain-initialized flag.
- `AppDomainData` really holds a GCHandle as a raw pointer.
- `AppDomainState` is the lock-scope entry count that `EnterLockScope` and `ExitLockScope` pair on. Its current name is actively misleading.
- `ata` heads the facet list that `PushFacetNode` prepends to.
- `atb`, `atf` and `atc` are set to the encoded 128-byte block, the same pointer, and 32. They look like the onexit begin, end and list size.
- `ProgressSlotA` through `ProgressSlotD` need names matching the reset helpers that already call them register, load, unload and exit progress.

The callee helpers are a similar set:

- `cet` and `azo` are the tidy routines for the two buffers.
- `blg` releases a shared reference held at offset 4.
- `cfw`, `cgh` and `cgb` act on the stream buffer that sits 4 bytes into the 60-byte block.
- `cgg` inserts `char*` ranges.
- `cel` assigns strings.
- `cib`, `cic` and `cid` allocate, read and free the stored-object handle.
- `chx` is the atexit callback that frees the facet list.

I'm choosing a pure rename over adding explanatory comments because the comments are already there and still unreadable: they say "delegates to cel" or "clears ash". Renaming the symbols and rewriting the comments around the new names fixes both at once.

The struct types get the same treatment. `std.BnObject` is used everywhere as a narrow string (the example treats it as 24 bytes with length at 16). `std.sx`, which `CopyAssign` passes to the string assignment at offset 4, is probably the same type, so both should become one narrow-string type. Before merging them I need to confirm the layouts really match. The other type renames are:

- `tg` becomes a stream-buffer block.
- `sv` becomes `streambuf`.
- `th` becomes a `char`-pointer vector block.
- `st` becomes the `char`-pointer vector.
- `hq` becomes a held shared pointer.

Every pointer offset stays as is; only the types the offsets are cast to change.

The edge cases are all about consistency. The names in `IsNativeStartupPending` must map exactly to the fields cleared in `RunExitCallbacks`, or the comment and code will diverge. The `Interlocked` calls take fields by ref, so the renamed fields must stay plain static fields. The `__onexitbegin_m`-style names must not collide with anything already declared in the other partial files, and that needs a check.

Other partial files use the same symbols, for example `blg` in the rate-holder release, the `FpObject` cast next to the nested section, and `BnObject` in map lookups and broadcast-score assignment. The example host also reads `Module1.asi` and `ProgressSlotA` directly when printing load state. All of these have to move together, or the project won't compile.

No logic changes, so a test should pin down behaviour rather than names:

- Loading then unloading should move the load count up and back down.
- A second unload event should be a no-op because of the latch.
- Exit callbacks should leave the startup flags cleared.
- Lock-scope enter and exit pairs should free the stored handle only when the count returns to zero.
- The narrow-string round trip in the example host should print the same text as before.